The vehicle weapon's reload progress runs the wrong way. It reports the share of reload time still remaining, falling to 0 at the end. It should instead count up from 0 to 1 as the soldier weapon's does, so reload indicators and any logic reading it behave the same for both.

Right now the reload progress method returns Mathf.Min((m_reloadEndTime - time) / m_reloadDuration, 1.0f) while reloading. With a 2 s duration and 0.5 s elapsed, that gives 0.75, and it reaches 0 at the end. Outside a reload, or when m_reloadDuration is zero or less, it returns 1. So the value is 1 when idle, drops to near 1 when a reload starts, and ends at 0. Anything expecting an elapsed fraction, which is what the soldier's version is meant to give, will read it backwards. The fix is to subtract the remaining fraction from 1. The same example then gives 0.25, and the value ends at 1, which matches the idle value of 1 with no jump.

I keep the Min with 1.0f. It now caps the result when the clock has passed m_reloadEndTime but IsReloading() is still true. Callers that may have inverted the old value to work around it need checking, because they would now flip it the wrong way. A test should pin 0.25 at the 0.5 s example, 1 at or past the end, and 1 when not reloading. It should also look at what happens if the clock reads before the reload start, since nothing then stops the value from going below 0.